The game-speed purchase test in FieldControlTests checks mails for the game-speed item by the bare number 23. Similar tests across the suite use raw item indices like 900010 and 900005. Readers can't tell which item is meant, and if an index ever changes the tests silently check the wrong thing. The assertions should name the item they mean, with behaviour unchanged.

In the game-speed package test, there are two assertions that no mail in Account.m_mails holds an item whose m_itemIndex equals 23. One runs before the purchase is tapped and one runs after the 3x speed buff is applied. Nothing there says that 23 is the 3x game-speed item. The neighbouring buff check already uses a named value, DEFINE.GAME_SPEED_3. The cleanest fix is to compare against eSPECIAL_ITEM_INDEX.GAMESPEED_3X, the existing enum member for that item, which I take to equal 23. I'd rather use the game's own enum than add a test-local constant, because then a test and the code it exercises can't disagree.

I should confirm that comparing m_itemIndex with the enum member compiles without a cast, since the sibling shop test needs (uint) for KUser.GAMBLE_STONE_INDEX in Assert.Equal. The behaviour should be identical. Both assertions still pin down that the purchase grants the buff directly and never leaves a game-speed mail. The other suites get the same treatment, naming the gamble stone, identify scroll and rune range.